The single-model matching dialog no longer fits the rest of the program. It is typed against a main class called Main and synchronises on a separate dataLock member. The main window class is MainForm, and the code around it guards shared data by locking the main window object itself. The dialog should take the main window as its owner and use that same lock when it reads the substitution data. Otherwise it does not fit its callers, and its reads are not coordinated with writers elsewhere.

Today EditSingleMatchingForm keeps a private Main field and its constructor takes a Main. Every read of this.main.substitution happens inside lock (this.main.dataLock). That covers building the type list, the variations list, looking up the title for a type and variation, the call to Match on load, and the search for the matched model. The sibling forms are moving to MainForm and to lock (main): EditAllMatchingForm, HubsForm, and the Substitution class, which holds a MainForm. A dialog that still names Main and dataLock no longer matches its callers.

I could add a dataLock object to MainForm and keep this form as it is. But the other forms now take the window instance as their lock. A separate object would let this dialog read models and substitutions while another form changes them under the other lock, so the lock would give no real protection. The better fix is to change the field and constructor parameter to MainForm and replace each dataLock block with lock (this.main), keeping the same bodies. On load, Match and the model search still run in two separate lock blocks, so the data can change between them. That stays as it is here. A null matchTitle still falls through to the no-match branch.

Every place that constructs EditSingleMatchingForm now has to pass a MainForm, probably AircraftForm and the all-matching form, and that needs checking. A test should open the dialog with a MainForm for a known title and check that the type and variation lists and the preselected match are filled in. It should also show that a change made elsewhere under lock (main) cannot interleave with the dialog's reads.